The peer record's field holding another player's best ascension win is named `Asc`. Readers can't tell from the name whether it means the player's current ascension, the one they're playing, or the highest they've beaten. Its only sign of meaning is a trailing comment. It is used both for name display and for working out the lobby's next ascension. Rename it so its meaning is plain wherever it is used.

Today `Peer.Asc` is parsed from the fourth field of a peer's synced data. It is clamped between -1 and `Ascension.Max`, and it defaults to -1 when the player has never won an ascension. It feeds two places. The display-name builder uses it to prefix "A{n}" when the value is at least 1. The ascension code takes the maximum over players' values and clamps that plus one to pick the next level. The local player's side already reads `Ascension.HighestWon`, so the peer side's bare `Asc` is the inconsistent one. In the ascension code, `Mathf.Max(best, a.Asc)` reads as if it could be a current level, and that is exactly where a misreading would change gameplay. I'll rename it to `HighestAscensionWon`, which mirrors `HighestWon` and says what the value is.

This is a pure rename. I'm not changing behaviour, the clamp or the wire format. The -1 default and the comment stay. A rename is better than a longer comment because the comment sits only at the declaration and not at the call sites. Every reference must move together: the parse, the display lookup, and the `Mathf.Max` in the ascension calculation. I still need to search for any other users, such as reflection or serialization by field name. A test should check that a peer payload with "3" in the fourth field still yields "A3 " in the display name and raises the computed next ascension to 4, assuming `Ascension.Max` is at least 4.